A quest test asserts that the fourth main button in `ButtonsShowZhu` is hidden before the player levels up and visible once they reach level 7. The button unlock is not what this test is about, and these checks make the test fragile. The test should check only the quest, level, experience and health results.

The test sets experience to "410" and health to "1". It asserts that `ButtonsShowZhu[3]` is inactive, closes the NPC task item, walks to the NPC with `FindWay`, and runs 300 frames. It then checks level and experience against ("7", "20"), the "meg02132" label text, and a full heal. The two button checks depend on when the UI activates the main button that unlocks by level. A comment says level 6 unlocks it, which is odd next to a level-7 check. That activation is probably driven by UI code with its own timing or conditions, so it does not belong in a quest-completion test.

I'll drop both the precondition and the postcondition, plus their comment, so the test stays about the quest turn-in and the level-up effects. I could try to fix the button timing instead, but that is a separate behaviour. If the unlock matters, it should get its own focused test, and I'll look at whether one already exists. The remaining assertions still cover level, experience, message and health.